Bulk handling of tables in the case book does not treat row-style and column-style tables the way the rest of the code does. It checks table styles named `detail` and `detailSum` rather than `byRow` and `byCol`. Separately, pasting a picture from the clipboard appears to put it in the wrong place. Both paths should act on the intended tables and cells.

In the loop that records tables with a bulk table, and in the loop that removes bulk tables, cross tables are matched with `CESEnum_TabStyle.cross`. Detail tables are matched with `CESEnum_TabStyle.detail` and `detailSum`. Elsewhere the code branches on `byRow`, `byCol` and `cross`, for example when shifting sheet ranges and when inserting rows or columns. So `detail` and `detailSum` are probably stale names that no longer match how table styles are expressed. If so, the `ShouldSkipTable` path and `rtRepo.RemoveBigDetailTable` never run for row or column tables. I will match on `byRow OrElse byCol` in both places so that branch covers every non-cross table style the code uses. I will not add a third style, because `cross` is already handled by its own branch. I still need to confirm that the enum has no other detail-like member that should go here too.

The paste handler gets `RowNum`, `ColNum` and `PicIndex` from `PastePicFromClipboard`. It then calls `AddPic(filePath, RowNum, ColNum, PicIndex, ...)`. I believe `AddPic` takes the picture index straight after the path and then row and column, so the call shifts every value one slot. I will reorder the call to `filePath, PicIndex, RowNum, ColNum` and check the `AddPic` signature, plus any other callers, to be sure. A test should paste into a known cell with a nonzero index and assert the stored row, column and index. It should also check that a `byRow` and a `byCol` table each get their bulk table removed.